Achievements that the game unlocks by rank, such as Lieutenant and Commander, have no test showing that they depend on network reachability and on the level reached. Without one, a regression could unlock achievements offline or at the wrong level. The tests that simulate a fresh program launch each repeat the same reflection code, and some of those copies reset less state than others. That drift should go away so every simulated relaunch resets the same things.

Several tests simulate a new program start by using reflection to clear the private static `isInitialized` on `GameManager`. Some also clear `TextLibrary.isInitialized` and some do not. The base `Play` constructor does both. The copy in `RuleTests` only resets `GameManager`, as does the second one in `JobTests`, so their "relaunch" is weaker than the others. I'll move the two resets into one protected static helper on `Play`, called `NewRun`, and use it in the constructor, in `JobTests` and in `RuleTests`. A helper is better than a shared constant or more copies because it keeps the private-field reflection in one place. It also keeps the definition of a fresh run consistent if more state has to be reset later.

The new test starts on level 1 with `Simulator.SCORE_BONUS` set. `Play` starts with no network, so after waiting it asserts that `UNL_MR_ACCURACY_1` stays false. It then turns on `internetReachability`, goes to level 50 and forces `STATE_NEXT_LEVEL`. It asserts that Lieutenant unlocks but Commander does not, and that the unlock is saved to `PlayerPrefs`. The wait counts are guesses that probably need tuning.